The consolidated materials screen for production order projects does not build, because the `AllActive` conductor it uses to run its overview and detail panes is not resolved. It should compile again, with both panes still active together as before.

The constructor creates the overview and detail view models, both sharing `_consolidatedMaterialsController`. It then sets `ActiveItem` to an `AllActive` holding both, so that activation reaches both panes. The bare name `AllActive` is a nested type, `Conductor<IScreen>.Collection.AllActive` in Caliburn.Micro. It only resolves when that nesting is in scope, probably through the base class or a using. In this file it no longer resolves, or it clashes with another name. Nearby code has the same kind of break: `Builders.CommonDialogs` gets spelled out in full elsewhere.

A plain using cannot bring a nested type of a closed generic into scope. My choices are an alias or naming the type in full. It is used only this once, so I am writing `Caliburn.Micro.Conductor<Caliburn.Micro.IScreen>.Collection.AllActive` in full in place. Nothing else changes: same items, same order, same comment. A test should check that activating this view model activates both child panes. The main check is that the project compiles.